In the order detail view model, several comments say "pricingData" where they mean the general idea of pricing. This looks like leftover from renaming a field. It makes prose read like an identifier reference and confuses readers. The comments should read as plain English again.

In this file, the section header above RefreshPricingAsync says "pricingData catalog". The comment before the export checks says "saving and pricingData are required only for drafts". In both places the sentence is about the concept of pricing, not the pricingData field. The camel-cased word probably came from a blanket rename of a field, which also touched free text. I'll put back "pricing" in both places. I won't reword anything else, and no code changes. The field name pricingData itself stays, as do the PricingData type and its uses.

The same slip appears in other parts of this partial class: the PinItemsAsync comment, the PositionsSheetPdf summary, and the constructor summary and catalog comment. Those get the same correction, including "pricingData data" becoming "pricing data". Five Russian summaries in another part of the class also carry ticket tags in parentheses, which are being dropped. Because only comments change, behaviour is identical, and no test is needed beyond a clean build.